A store built on this data layer can only load an item's own columns for the version the item currently points at. A derived store that shows or compares an item's history also needs to list an item's physical versions and load the columns valid at any chosen earlier transaction. When no row is valid at that transaction, callers need to tell that case apart from other data errors, so they can skip it or report it cleanly. Loading an item's current version must behave as it does today.

Today `LoadScalarData` reads `item.VersionTransactionNumber` itself. It builds a query that matches `VersionItemIdColumn` to the item's id, plus a version condition when the type `IsVersioned`. It takes the first row from `CommandManager.SelectFirst` and copies it into the item's base data. If nothing comes back it throws a plain `DataException` with `ErrorMessages.NoRowReturned`. The list of an item's versions, `GetVersionDescriptions(Guid)`, is private. So a subclass has no way to enumerate versions or load any version but the current one. The only workaround is to change the item's transaction number for a while, which mutates shared state and is fragile.

I'll move the body into a protected method that takes the transaction number as an argument. `LoadScalarData` keeps its null check and calls that method with the item's own number, so the existing path is unchanged. I'll also make the single-id `GetVersionDescriptions` protected, so subclasses can walk the versions oldest first and load each one. The "no row" case gets its own exception type instead of the bare `DataException`. That type still needs to be defined, and I want it to derive from `DataException` so existing catch sites keep working. Those sites still need a look.

Edge cases: a transaction earlier than the item's first version should now raise the specific exception rather than return stale data. For unversioned types the transaction number probably has no effect on the query, which I should confirm. Tests should check three things: loading at an older transaction yields that version's values, a transaction before the first version throws the new exception, and `LoadScalarData` still loads the current version.